The production module has no working way to spread a period's overhead across the work orders made in that period. Today, costs posted to a cost type's account stay out of the product cost, so finished goods are under-costed. I want a screen reached from the production menu that picks up a date range's work orders and the amount spent, and splits it either by each order's material total or by its share of production time. It should also update each order's net cost and product line, and support edit, print and delete. Leftover debug output in the production tests should go.

The production test class already drives the work-order, return and report windows through Start, Open and Finish. Several Finally blocks still print a "DBG" line that joins the Shown list before calling Finish. That was a diagnostic aid, and it now only adds noise to every run, so those Finally blocks should call Finish alone. The archived-year test has the same line and needs the same cleanup.

The real gap is expense distribution. Main exposes a menu entry, FrmExpenessDistribution, and the screen behind it has to turn a period's spending into cost on the work orders. I am treating the test as the specification. It opens FrmProductionExpenses, presses BtnNew, sets DTFrom and DTTo to cover 2026, and presses BtnAddCostPrice. That should fill DGVINVOICM with exactly the two work orders and none of the new-row placeholder. The amount comes from the journal: a MoveGaid header plus a MoveGaidDetail debit of 120 on account '5'. I rely on that account being the one the cost type points to in the test seed, and I still need to confirm that against the fixture.

I build the scenario through the work-order window rather than by inserting rows, because the existing tests do it that way and it produces realistic AllInvoices and detail rows. The loop creates orders for 4 and 2 of item 101, and it sets TxtTimeProd to quantity minus one, so the times are 3 and 1 hours. Per the test comment, the materials come out at 88 and 44. Those figures give clean splits. By total, with CmbTypeInvoice index 2, 120 divides in the ratio 88 to 44, which gives 80 and 40. By time, with index 1, the ratio is 3 to 1, which gives 90 and 30. Choosing numbers that divide exactly keeps rounding out of the assertions. The screen itself still has to round in a way that keeps the shares summing to the total.

What gets written matters more than the grid does. DistributionExpenses holds the header, with CostAmount 120 under CostID 1. ExpensesProduction holds each order's share, keyed by CostNo and InvoiceCode. The share also lands on AllInvoices: invoice 2 carries it in DiscountInv, and invoice 1's NetInv becomes 88 plus 80, which is 168. There should also be exactly one AllTransfer row with FrmValue 200 and OperationType 0. I read that as the stock movement for the distribution, and its exact meaning still needs checking against how the work-order window posts.

The edit path is where bugs usually hide. When I switch the method and save again, the previous shares must be replaced rather than added to. Invoice 1's share has to become 90, invoice 2's DiscountInv has to become 30, and the product line (ProductItem '0') has to show NetDetails of 178, which is materials plus the new share. Only one DistributionExpenses row should remain. That assertion uses the Count helper on a DisType select, so it probably also checks that the stored type now reads 1. I also need to confirm that editing keeps the same CostID, so the ExpensesProduction keys still line up.

Finally, BtnPrint should render ProductionExpenses.rpt with the 120 total visible on the report page, and BtnDelete should leave DistributionExpenses empty. I have not yet settled whether delete should also restore the invoices' net values. The test only pins the header removal, so I should decide that explicitly and probably reverse the shares as well.